The generic relay command in SIMULTAN.UI refreshes its enabled state only when WPF happens to requery commands. View models cannot force bound controls to re-check the command's CanExecute right after relevant state changes, so buttons can stay stale until unrelated input occurs. A public way to trigger that refresh on demand is needed.

Right now CanExecuteChanged on the generic command just forwards add and remove to CommandManager.RequerySuggested. That global event fires only when WPF decides to requery, typically after input or focus changes. So when a view model changes something that affects canExecute, for example from a background operation or a property setter, bound controls keep their old enabled state. Calling CommandManager.InvalidateRequerySuggested would also work, but it requeries every command in the application, which is heavier than needed.

I will keep the RequerySuggested subscription so existing behaviour stays, and also hook each handler onto a private per-instance event. A new public RaiseExecuteChanged method invokes that private event with the command as sender. Remove has to detach from both places, otherwise handlers leak. The null-conditional invoke covers the case where nobody is subscribed. A test should check that a subscribed handler runs when RaiseExecuteChanged is called and no longer runs after it is unsubscribed.